Setting the foundation or grout characteristic resistance, or their manual flags, always leaves recalculation switched on afterwards, even when it was off beforehand. This breaks project-file loading, which keeps recalculation off while it reads, and it forces tests to turn recalculation off again by hand after setting these values. Setting these properties should leave the recalculation state exactly as it was.

Four setters behave the same way today: CharResistFoot, IsManualFoot, CharResistGrout and IsManualGruot. Each stores its value, switches IsReCalc off, raises OnPropertyChanged, and then sets IsReCalc back to true. The two resistance setters also set the matching manual flag first, so that path toggles recalculation twice. The trouble is the hard-coded true at the end. It assumes recalculation was on before the setter ran. When a project file is read with IsReCalc off, setting one of these properties turns recalculation back on partway through the load. The tests show the same thing: after setting CharResistFoot and CharResistGrout they reset IsReCalc to false by hand, with a comment noting that recalculation comes back on.

The fix is to save IsReCalc in a local before turning it off, and to restore that saved value after the notification. I prefer this to adding a separate loading guard, because it keeps each setter self-contained and works with whatever state the caller has set. It also works in sequence: the IsManualFoot setter runs before the outer setter turns IsReCalc off, so it restores the caller's original value, and the outer setter then restores that same value. The manual resets in the tests can go.

A test should check both starting states. With IsReCalc off, it stays off after each of the four setters. With it on, it stays on. It probably also needs a look whether any other setter in this class uses the same hard-coded true.